Across the project, several places call ToString() on values that are already strings: IDs, exception messages, dictionary keys and question numbers. In the grid-filling code of this form, the row ID gets this treatment in four separate places. The redundant calls add noise and suggest the value might not be a string. The wanted outcome is the same behaviour with these calls removed.

In the four spots where this form builds a row's colCellValues, it takes the first six characters of ID for the second column. Before doing that, it calls ID.ToString(). ID is probably a string already, filled from the data row the same way isPass is with dr[...].ToString(), so the extra call just returns the same string. It reads as if ID were some other type, which misleads the next reader. The same cleanup is going into other forms: ex.Message, question numbers, dictionary keys and loop strings passed to GetDescription. I want this file to match. Dropping the call and keeping Substring(0, 6) on ID is the smallest edit. I could pull the truncation into a helper, but that would go beyond a pure cleanup.

Before I edit, I need to confirm that ID is declared as string in each of the four scopes. If any of them held an object, dropping the call would not compile or would change meaning. The displayed value and the exception path stay as they are. The comment above the first spot still holds: an ID shorter than six characters makes Substring throw, and that is a separate matter from this tidy-up. No new test is needed beyond checking that the grid still shows the same six-character IDs as before.